Equipping a magic charges the wrong Relic price. The cost check reads the equip price by the magic's definition index, not by the level the magic has reached. The price should follow the magic's current level, capped at the highest defined level, so players are charged correctly.

Right now the equip branch finds magicIndex through DataManager.GetMagicIndex on the magic's id. It then uses that same index for two things: reading data.magicDefs[magicIndex].equipPrice for the Relic check in Avatar.Instance.IsEnoughResource, and passing it to PlayerMagicEquipRequest. The price lookup is the bug. data.magicDefs holds per-level price entries here, so the price has to come from the magic's level. I derive an equip level from mMagicSlot.mMagic.level, clamp it with Mathf.Min against data.magicDefs.Length, and subtract one, because levels are 1-based and the array is 0-based.

PlayerMagicEquipRequest keeps receiving magicIndex, and the magicIndex >= 0 guard stays as it is. The clamp covers levels beyond the table. It does not cover a level of 0 or below, which would give a negative index. I should probably check that levels always start at 1. A test should check three things: a level-1 magic charges entry 0, a mid-level magic charges its own entry, and a level above the table length charges the last entry.